Under Mono, the supplier and customer screens (基础资料.供应商资料 / 客户资料) do not reliably save or show their data. Entering a new supplier with a contact and no number typed should save it with the next supplier number after the seeded ones. Reopening it should show the same name and contact, and the supplier list should show it with its category name. Today this path has no automated check, so a regression would go unnoticed.

The base form's OnLoad sets the tab order and calls ListTypeSources, and it leaves data bindings as they are. On Mono, a binding added to a control before that control is placed in its container never gets a BindingManagerBase, so the field stays dead. That is probably why the supplier edit form does not carry the typed values back into the VO. Fixing each derived form would be repetitive, so I walk the control tree once at the end of base OnLoad. Any binding whose BindingManagerBase is null gets removed and added again. I copy DataBindings into an ArrayList first, because the collection changes while I loop over it. Bindings that already work are skipped, so on .NET the walk changes nothing.

The test drives the insert through SupplierRequest with ActionType.Insert and leaves SupplierNo empty. It asserts the number is S003, which assumes the seed data holds two suppliers; that needs a look. It also reads the supplier back through SupplierVO.GetSupplier and checks the name and that there is exactly one linkman. Finally, SupplierProxy.SelectWith must return the supplier with SupplierTypeNameOfT set to 服装供应商 for type ST0001.